The usage-statistics test that points uploads at an unused local port only shows that nothing throws. It never checks that the failed uploads are reported. The test should confirm that a failure is logged for both the event-only upload and the "down" upload, so silent failures get caught.

The test deletes its folder, then sets StatsReporter.StatsUrlVariable to a loopback address on a free port with nothing listening. It runs the reporting inside a try and clears the variable in finally. The uploads must fail, but the test only proves they fail quietly. If the failure-reporting path broke or went silent, the test would still pass. The reporter probably writes its failures through System.Diagnostics.Trace; I need to confirm the exact wording it emits. Capturing that output is the least intrusive check. Adding a logging hook to the reporter would change production code just for a test.

I will attach a TextWriterTraceListener over a StringWriter before the run. I will remove it in the same finally that resets the variable, so no other test keeps writing into it. The assertions go after the finally. Trace listeners are process-wide, so parallel tests may add lines of their own. Assert.Contains tolerates that. The test should require both "upload of event-only failed" and "upload of down failed".